When a chart view model can't read its saved settings, it falls back to defaults through a settings-store call named `asn`, which reveals nothing about its purpose. The fallback path for test mode, instruction set and thread count should read clearly as "use the default value." That way maintainers can follow the recovery path without guessing.

Right now the constructor tries to read SelectedTestMode, SelectedInstructionSet and ThreadCount from settings. If that read throws, the catch block calls settings.asn with the same StringTable.baa keys and casts the results to string. The behaviour is fine, but the name asn says nothing. The companion chart view models use the same pattern for version, logical cores, memory, resolution, GPU id and FPS limit. They move to a descriptive GetDefaultValue on the settings store, and this file has to follow or it won't compile against the renamed member.

This is a pure rename at the call sites. The keys, the casts and the catch-all fallback stay as they are, and so does the localizer subscription that follows. I'm not changing the exception handling here, only the name. The method's declaration on the settings store is renamed elsewhere. I still need to check that no other callers of asn remain. A test should confirm that a failing stored read leaves the three properties set to the store's defaults for those keys.